On the dormant parts report filter, typing a non-numeric value such as "twelve" into the number-of-months box and pressing Preview crashes with a conversion error. Instead, the preview should stop and tell the user plainly to enter the months in numbers only.

Right now the preview handler builds the lower bound of the window by passing radTextBoxNoOfMoths.Text straight to Convert.ToInt32, negating it and adding it to today with AddMonths. The comment above it already admits that non-numeric input throws there, so any letters, blank text or stray characters end in an unhandled exception rather than a report. I'll parse with int.TryParse up front. On failure I show a RadMessageBox error built through General.GetCaptionForMsgBox, matching how the project shows other messages, with text asking for numbers only, and return before any query is built. Wrapping Convert in try/catch would also work, but it uses exceptions for ordinary validation and is noisier.

Parsing still lets through negative numbers and zero. Those dates are odd but don't crash, so I'm leaving them alone. A test should open the report, enter "twelve", click radButtonPreview, and check that the message contains "numbers only".